Tests that drive game scripts keep rebuilding the same scaffolding by hand: the audio objects most scripts look up by tag before they play sounds, a camera to see the scene, clickable buttons, and a simulated player tap on an object. Shared test helpers for these are wanted, so that new tests stay short and consistent and don't drift from how the game is set up.

The static Scene test helper can already create a named, tagged GameObject with an optional parent through Make. Almost every script under test plays sound through objects tagged "Audio" and "SingleAudio", so each test has to recreate those, with an AudioSource plus the Audio or AudioSingle component, before the script will run. I add a MakeAudio that builds both and returns the Audio component. The tags have to match what the scripts search for, and probably have to exist in the project's tag settings. I add MakeCamera, an orthographic camera at z = -10 looking along +z at the origin, tagged MainCamera by default and taggable otherwise for GUI cameras. MakeButton<T> gives an object a BoxCollider so a raycast from a tap can hit it, then adds the script.

Tap converts the target's world position to a screen point through Camera.allCameras[0] and hands it to Host.Tap. The "first camera" is ambiguous when a test creates several cameras, so a tap needs one camera, or the right one listed first. A test should check that a tap on a button centred at the origin reaches its script.